The licence-handling code for the SpaceClaim add-in still refers to the physics runtime through the `ixdedor` namespace. The generated AGX bindings used by the project now declare their wrappers under `agx`, so these references no longer resolve and the add-in does not build. Every place that reads licence values, checks modules, reports status, fetches hardware IDs or clears the runtime should point at the current bindings namespace. The goal is a clean build where licence behaviour, logging and messages stay exactly as they are today.

In this file, the licence validation path calls the runtime singleton through a fully qualified `ixdedor.Runtime.instance()` every time. `ValidateUnlockedLicenseData` reads values such as "EndDate", "User", "Contact", "Id1" and "License". It checks modules such as "AgX", "DynamicsBasic", "DynamicsPro" and "AgX-Cable", and collects `getStatus` and `getExtendedStatus` text for the warning logs. The unlock helper, the key-removal routine that calls `clear()` before `Init`, and `GetHardwareIDs`, which returns an `ixdedor.UniqueIdVector`, use the same qualifier. The origin of the name `ixdedor` is unclear. What matters is that the regenerated wrapper classes, for example `Vec3`, are declared in `namespace agx`, so `ixdedor` no longer names anything.

The cause is only a namespace mismatch. The logic itself is fine. So I want a mechanical rename of the qualifier and nothing else. Conditions, ordering, the null-conditional `?.` on the status calls, and the messages passed to `LicenseControlUtils.LogAndStore` should all read the same afterwards. I will not touch the control flow around floating licences, the pro/basic/developer handling, or how the result fields get filled. Any behavioural change there would go beyond what this work is about.

Another file already uses an alias, `using agxSWIG = ixdedor.agxSWIG;`. That suggests a shortcut: a single `using ixdedor = agx;` alias per file would leave every call site alone. I am choosing not to do that. It keeps a name alive that matches nothing in the bindings, and it would confuse anyone reading the code against the wrapper sources. It also makes later grep-based maintenance harder. Writing `agx.Runtime.instance()` explicitly matches the namespace readers see in the generated code. For the same reason, the existing alias in that other file should be repointed to `agx.agxSWIG`, and its direct `getNumThreads` calls should be qualified with `agx` as well.

The rename has to be consistent across everything that depends on the bindings, not just this file. The floating-licence code has a `using ixdedor;` that needs to become `using agx;`, along with its `openNetworkSession`, `readValue` and `closeNetworkSession` calls. The licence-control entry points read "InstallationID" and close network sessions, so they need updating too. The version check in the utilities calls `checkVersion`, and the extensibility code handles thread counts. Any remaining `ixdedor` reference anywhere will break the build, so I will search the whole solution for the old name before finishing.

There are a few edge cases to look at. `GetHardwareIDs` is public, and its return type changes from `ixdedor.UniqueIdVector` to `agx.UniqueIdVector`. Any caller that names the type explicitly needs updating, and I still need to check who consumes it. Inside `namespace SelsaTo`, I should confirm that no type or member called `agx` shadows the root namespace. If one does, the qualifier would bind to the wrong thing, and `global::agx` would be needed. In the file that imports `agx` and calls bare `Runtime.instance()`, I should also check that no other imported namespace brings in a `Runtime` type that would make the call ambiguous.

For verification, the main check is that the project compiles with no `ixdedor` reference left. After that, tests should show the behaviour is unchanged. `ValidateUnlockedLicenseData` should fill `EndDate`, `User`, `Contact`, `D4scVersion` and the module flags from the runtime as before, including the floating case where `EndDate` becomes `Resources.None`. The warning logs should carry the same status and extended-status text when validation fails. `GetHardwareIDs` should return the runtime's unique IDs in the expected type.